The ValbeRix MainForm sources still import old namespaces: LannonexScheduleUI, CA, Control178Mng and Core.Utils. Now that the schedule UI lives under Lannonex.ScheduleUI, type names such as TrendControl and ITextProvider are ambiguous or fail to resolve. The form needs to build cleanly against the current libraries.

This file imports LannonexScheduleUI, CA, Control178Mng and Core.Utils alongside the ALROREN namespaces. The schedule UI now lives under Lannonex.ScheduleUI, so the old using fails. Once several of these namespaces are in scope together, short names probably stop being unique. The BackgroundMode property's TrendControl.BackgroundFillStyle is the clear case here. I replace the schedule import with Lannonex.ScheduleUI and drop the CA, Control178Mng and Core.Utils imports rather than aliasing them. I also write out ALROREN.Trend.TrendControl in full on BackgroundMode, so that it resolves to the one type I mean.

The other MainForm partial files need the same cleanup. There I qualify ALROREN.Database.ITextProvider in the class declaration and follow the renamed enum members: DevInstNum, Average, Proprietary and Descr. I still need to check that nothing left in this file depended on the dropped namespaces. The real test is a clean build of every MainForm partial, plus a quick check that the trend background setting still reads and writes the same value.